The preview view code for library migration is hard to follow because several names say the wrong thing. In the preview tree builder the "previous" node is really the current one and the "current" node is really its parent. The flag that hides the Component Type column is named as if models were merely present, when it means the group holds models only. There is also leftover bookkeeping that nothing reads. I want this code to read truthfully without any change in behaviour, so future fixes to the preview do not start from a misreading.

In FindOrCreatePreviewNode the path is split on backslashes, empty segments are skipped, and each segment is looked up among the children of the node found so far. The names work against this. currNode holds the node whose children are searched, which is the parent. prevNode holds the node just found or created, which is the current one, and it is also the return value. currPath is built up segment by segment but is never used for the lookup or anything else. I plan to rename the pair to parentNode and node, and to drop currPath. The logic stays as it is: search under parentNode, append a node under parentNode if none is found, set its image, folder name and state image, then step down.

The edge cases the comments describe have to survive the rename. "\A\\B\" still gives A then B. A path with no non-empty segment, such as "\\", still returns null, because node is only assigned inside the loop after the empty-segment check, so it keeps its initial null. Equal names under different parents stay separate, because the search is still scoped to parentNode.

In the focused-node handler, isModelsAvailable is set from IsModelsInGroupOnly. When it is true, the Component Type column is hidden and its data column is not added. So the name reads as the opposite of what it means. I'll rename it to isModelsOnly and keep both negated uses exactly as they are. In the same handler, string.Format("No components") has no arguments, so a plain string literal is equivalent. The rowIndex counter in the component loop is only incremented and never read, so it can go.

In the method that builds the list of default-settings libraries, the local libList is returned straight away. Returning the query result directly says the same thing with one less name. The filter is unchanged: skip the all-libraries entry and keep only libraries whose Settings.Kind is skDefault.

The other view files need the same treatment. The status panel centring wraps integer arithmetic in a decimal truncate that does nothing, because the division is already integer division. reservedParameterMapping should become allLibrariesParameterMapping. The IsImport comparison has a redundant null clause: it sits behind an outer IsImport != null check, so it can only add a case the plain inequality already covers. duplicateData should be isVaultDataKnown. The part-choice list should not be called modelInfoList, and exceptlibrary should be exceptLibrary. I considered going further, for example turning the node-walk into a recursive helper. I decided against it, because the goal is that each edit is obviously behaviour-preserving.

Since nothing should change at runtime, any tests should check that the existing outputs hold. The preview tree for paths with leading, trailing and doubled backslashes should still give the same nodes. A path made only of separators should still return null. Same-named folders under different parents should stay distinct. The Component Type column should be hidden exactly when every holder in the group is a model. The default-libraries list should still leave out the all-libraries entry and any library with non-default settings.